After ten rewarded videos in one day, further videos stop counting toward the daily tally, so the limit and remaining-ads figures go wrong. Asking for ads left on another day also gives today's answer. Every video watched today should count, and a video closed early should leave a fresh ad ready for the next offer.

The cleanup loop over AdDeliveryLogs removes any entry at index 10 or beyond, whatever its date. Its own debug message says it means to drop logs whose date is before Today, but the condition never checks the date. So from the eleventh delivery on the same day, each new log is thrown away, and GetAdsDeliveryCount stays stuck. The fix is to remove an entry only when it is both past the first ten and older than Today. I am not dropping the index cap entirely, because it still keeps the stored history bounded. Separately, GetAdsLeft takes a dayOffset but passes 0 to GetAdDailyLimit, so it should pass the offset through.

On the network side, AdNetworkBase's playRVCallback becomes protected so the AdinCube binding can react in OnRvHidden. That is where a video closed early clears the callback, so no reward is given, and requests a new ad. A test should close a video early, check that one more fetch happened and that coins are unchanged, then play ten more videos and expect a delivery count of 11.